Comments in the installer code point to other components by bare numbers such as "017's Control Center", "031's WE.Deploy", "001's SysLog" and "011's TSS client". A reader outside the team cannot tell what those numbers mean. The comments should name each component plainly so they read on their own.

The file header describes who launches LifecareInstaller.exe. It says "017's Control Center" starts it from the install media and "031's WE.Deploy" runs it unattended. The finally block explains why SysLogBase.StopLogging runs only when sysLogUsed is set, and it credits the dispatcher thread to "001's SysLog". These numeric prefixes look like internal project indexes, and nothing in the code explains them. The comments are otherwise accurate, so I only reword the references. The header gets "the Control Center" and "WE.Deploy". For SysLog I use the namespace name PRIVITIA.Welfare.Common, because the logging is a shared library and the namespace is something a reader can search for.

The same pattern appears elsewhere. The SecurityService alias comments in AddSysRoleToInstallationUser, TssLocalUserAction and TssDomainValuesAction say "011's TSS client", and I change them to "the TSS client, not Setup.SecurityService". This is comment-only, so behaviour is unchanged and nothing needs a new test. I will run a build to confirm no code moved, and search for any remaining "0NN's" prefixes to check I caught them all.